The partial classes of PerformanceReport each compare ADConnectionManager.BackEndDatabase against a different enum. One file uses Database.MSACCESS and Database.SQLSERVER. Others use BACKENDDATABASE.ACCESS, BackEndDatabaseManager.MSACCESS/MSSQLSERVER, or BackEndDatabase.Access/SQLSERVER. All of them are really asking one question: is this Access or SQL Server? Because the names are inconsistent, the Access/SQL Server branching is hard to trust and easy to get wrong when a new report is added. Every backend check in the hour-of-day report should compare against the same single backend enumeration that the rest of the report code uses, and report behaviour should not change.

In this hour-of-day file, the AVG query code branches twice on ADConnectionManager.BackEndDatabase: once inside the per-instance loop and once in the path with no instance. In the Access branch it builds a Jet OLEDB connection string from _connectionString, creates an OleDbDataAdapter, binds parameters through AddHourDayParameters, and then fills it. In the SQL Server branch it opens objconn with mGlob.OpenSQLConnection and runs a SqlCommand. Both branches compare against Database.MSACCESS and Database.SQLSERVER. The week, half-hour and table-creation files use yet other enum names for the same two choices. The branches do the same thing in every file, so the only problem is naming.

I want all of these files to compare against Enumeration.BackEndDB.Access and Enumeration.BackEndDB.MsSql. I could keep the local Database alias and point it at the new enum, but that leaves one more name for the same concept, and that is the drift this work removes. Each check should name the one canonical type directly. Wrapping the branching in a helper is tempting, but that is a larger refactor. Here I touch only the comparisons and leave the branch bodies alone.

The risk lies in the value mapping. BackEndDatabase has to be typed as, or comparable to, Enumeration.BackEndDB. If BackEndDatabase stays an Integer and the underlying values of the old and new enums differ, both branches could silently be skipped and dt would stay empty. That would show up as blank averages, not as an error. I need to check the declaration of BackEndDatabase and any place that assigns it. Other code probably still references Database, BACKENDDATABASE or BackEndDatabaseManager, and I should search for those before removing any of those enums.

A test should set the backend to each of Access and MsSql in turn. It should confirm that the hour-of-day averaging takes the matching branch and fills the table for both the instance and no-instance paths. The same check belongs on the week, half-hour and summary-table code so they all agree.